In the screen aspect-ratio bucketing, the height-over-width ratio is kept in a variable called `ff`. The name says nothing, so readers of the threshold checks have to work out what is being compared. It should get a descriptive name, and the bucketing behaviour must stay exactly as it is.

The method computes y divided by x as floats and stores the result in `ff`. It then compares that value in a chain against 1.71f, 1.61f, 1.51f and 1.41f to set `varijanta_aspect_ratia` to 1 through 4. The comment above it explains that this is height over width and that landscape screens fall to bucket 5. Still, `ff` by itself is opaque at each comparison. I'm renaming it to `aspect_ratio` so every branch reads as a comparison against an aspect ratio. I'm not adding a comment at each branch, because the name carries the meaning better.

The change is a pure rename. The thresholds, the `>` comparisons, the order of the else-if chain and the assigned bucket numbers all stay as they are. The variable is local, so only its uses in this chain need updating, and nothing outside the method depends on the name. No new test is needed. Existing behaviour checks would still map 1080x1920 to bucket 1 and a landscape resolution to bucket 5.